Requesting Purge ARM Data against a database that isn't SQL Server logs "Refresh Fact Tables is only available for SQL Server." Users then think the wrong action ran or was rejected. The message should name the purge action.

In the purge path, the check `DatabaseType.SQLServer != databaseHandler.DatabaseType` logs the refresh action's text and returns early. A comment there says the text is deliberately shared with refresh, but a log line that names a different operation does not help anyone reading it. I'll give purge its own line, "Purge ARM Data is only available for SQL Server.", and drop that comment. One generic "only available for SQL Server" message would be shorter, but the log would no longer say which request was refused. The early return stays as it is. The refresh action's own check probably keeps its existing text, but I still need to confirm that.

While I'm in this file, the comment in `RecordDatabaseState` is also wrong. It claims any previous result is deleted first, so a stale state is never read after a run that stops early. The `File.Exists(resultFilename)` deletion only happens once this method is reached. A run that stops before recording its state therefore leaves the old file in place. I'll reword the comment to say exactly that and leave the behaviour unchanged.

A test should run the purge option against a non-SQL Server handler and assert that the logged message is the purge text and not the refresh text.